Way selection shows a way's stats but says nothing about the regions inside it. Players cannot see a region's icon, whether its boss has been fought, or whether it has been cleared. Ways also have no voice: picking the Jungle Way starts the map straight away, and nothing is said when a way is finished or when a player retries a way they lost last time. We want the picked way's regions listed with their completed or uncompleted art and their boss-fought and completed flags. We also want Margaret's radio lines to play as a way's map opens and after its last boss.

Today the way's sheet panel wires a title, a description and a stats view with wins, losses and tries, followed by the next-unlock button. When a new run leaves way selection, the `ToMap` activator on `_continueRun` goes straight to `map` through `_enterMap`. No radio step sits on that path, so a way's intro line has no place to play. The radio post-processor already exists for the outskirts intermission. Its tables are filled in the narration content, and I am adding a way-lines table there, ahead of `Intermissions`.

For the intro, I want the new-run path to go to `_radioCheck` instead of the map. It passes through a `PostProcessTransition` that runs the shared `SetUpRadioTransmissionDialogPostProcessor`, so the matching line is picked before the radio state decides whether to play. I still need to check that `_radioCheck` goes on to the map with the same entry transitions when no line applies. Otherwise a way with no intro would stall. I considered hooking the radio into `_enterMap` itself, but `continueDecision` also reaches the map through `_enterMap` on resume. I don't want the intro replayed there, so only the new-run exit changes.

The Continue fallback to way selection also changes. The intro conditions check the current campaign: `CampaignDialogCondition` is referenced against `CurrentCampaign`. When the save holds no campaign, that reference should be set up from the save before way selection, so it is not left stale from an earlier session. A `SetUpCurrentCampaignTransition` pointing at `c.CurrentCampaign` goes in front of `_enterWaySelection`. The other two branches keep `setUpCampaign` as before.

For the regions, I add a `WayRegions` helper called on the sheet panel after the stats. It adds a "Regions:" label and a pooled `RegionListControllerView` of `Region` prefabs. Each prefab has a `RegionSheetUI` (its `_reference` handed in by the way's view), an icon `Image`, and a `RegionSheetIsCompletedView` on the way with two flagged texts, "(boss fought)" and "(completed)". A `CampaignRegionListControllerView` on the panel drives the list. The icons are the awkward part. `CampaignSheetRegionIconView` wants a fixed list of images, but the list views come from a pool. So I create the views up front, as many as the longest way's `RegionCount` across `Content.AllCampaigns`. I unwire each one's `_reference`, collect their images, and free them all back. The list then takes them in the same order, and the image list lines up with the regions. The edge case is a way with fewer regions than the maximum: the extra images just stay on inactive pooled views, which is why the image lookup includes inactive children.

Other pieces have to change with this. Region sheets need `uncompletedIcon` and `completedIcon` sprites, so the test content gets blank named sprites. The screen dump has to print an image's sprite name so tests can read icons. The narration table gets the three lines: a lost-last-time line and the Jungle intro, both gated on the intro condition, plus a way-end line. `ToMorden` in the combat tests becomes internal so it can be reused.

The tests should pin the player-visible behaviour. Picking Ways 1 must land in the Radio state with the jungle line before Jungle Edge 1A. Winning at Morden's must play "This way is clear. Pick the next one." before the victory. After a loss, the next run's way selection must show "icon: Rebel Fortress" and "(boss fought)". Once a boss kill is recorded, it must show the cleared icon and "(completed)". Picking that way again must play "This way beat us last time. Not again." in the Radio state.